Filing a Form 940 today fails because the service resolves the XSD schema with a form-type enum member that no longer matches the rest of the e-file code. The 940 path needs to use the current enum names again so the annual federal unemployment return can be serialized, validated and saved.

Federal940Service loads the company, maps the 940 payload and then asks EFileXmlGenerator.ResolveSchemaPath for the schema using PayrollEFileFormType.Form940Return. EFileXmlGenerator's switch maps the enum members Irs941, Irs940, NcWithholding and NcAnnualReconciliation, while EFilePackagingService.ResolveJurisdiction already matches on Form941, Form940, Nc5 and Nc3. So the names are out of sync. The Form940Return reference probably does not compile; if it did, it would reach the switch's default arm and throw ArgumentOutOfRangeException before SerializeAndValidate runs.

I am aligning on the short names Form940, Form941, Nc5 and Nc3, because packaging already uses them. I am not adding aliases. This means updating the switch in ResolveSchemaPath, the 941 service's call, and the jurisdiction values that packaging uses (IRS, NC). The NC check on StateId needs the same update. A couple of files also import the zendeDex.EFile.Services.EFile namespace, and I will remove that using if it is no longer needed. Tests should check that each form type resolves to its XSD file name. They should also check that a 940 submission with a schema failure is still saved as Rejected with its errors, not thrown.